The table lookup and dictionary accessor methods have opaque, overloaded names that say nothing about what they do, so calls that fetch a font table, read a value or set a value all look the same. Each operation should carry a descriptive name so callers can be read and reviewed easily.

After erg() runs, this class caches the "loca", "glyf", "cvt ", "fpgm" and "prep" tables into adu by calling this.pdf4net_symbol01 with each tag. It then drops the reader over the last fetched table. The same pdf4net_symbol01 name appears across the project in several roles: a table or value getter, a dictionary read with a default, and a static encoding helper on pdf4net_symbol04. Sibling names such as pdf4net_symbol05, enh, enl and enn hide whether a call stores a string, stores an array, name or dictionary, or deletes an entry. I am renaming each operation at its definition and at every call site. Here that means GetValue, with the same tags kept exactly, including the trailing space in "cvt ".

The static encoding call on pdf4net_symbol04 stays as it is. Because one old name covered several overloads, I have to check each call site against the new name it maps to. The one-argument pdf4net_symbol05 becomes RemoveObject and the two-argument form becomes SetString. The call that passes DateTime.Now for /M also needs a close look. The new names must not clash with existing members or change which overload is chosen. Tests should confirm that the five tables still load under the same keys and that dictionary gets, sets and removals behave as before.